When the POS runs on Mono, the caller-ID integration does nothing. A call arrives at the modem, but no caller window opens. This is because Mono's SerialPort never raises its data-received notification. The status loop's calls to the phone-order checks also need to work without freezing the UI: under Mono, a form opened from a background thread hangs. Incoming and missed calls should open the caller's window on the POS's UI thread, as they do on .NET. Then take-out orders can be taken from a phone call.

Right now IncomingCallEvent only processes what is already sitting in m_strServerReceive. That buffer is filled by serialPortPhone_DataReceived, which the SerialPort is supposed to call when bytes arrive. Mono never fires that event, so the buffer stays empty and no call is ever noticed. IncomingCallEvent and CheckMissingCall also invoke PhoneEvent directly, on whatever thread calls them. The POS status loop is going to call IncomingCallEvent every cycle, and CheckMissingCall every tenth cycle, so the handler would open frmCustomerPhone on the status thread. Under Mono that hangs.

My fix is to poll first. At the top of IncomingCallEvent, if the port is open and BytesToRead is above zero, I call the existing serialPortPhone_DataReceived handler myself, passing null event args. That way the parsing stays in one place. I still need to check that the handler never touches its event-args parameter.

For the threading, I capture SynchronizationContext.Current when the object is built, which should be on the UI thread. Both raise sites then go through one helper that posts PhoneEvent to that context. Inside the post I re-check for null, because clearing PhoneEvent is the documented way to stop the checks. If no context was captured, the helper falls back to a direct call. That fallback only works if PhoneEvent is non-null, which is true at both call sites. One consequence of posting is that the status update now runs before the window opens, not after, so the comment about ordering becomes slightly stale.

A test should pin down the UI path: frmCustomerPhone for an unknown number leads to a new customer, then a phone order, then a take-out ticket on POSForm2.